Two chart viewer faults need fixing. Opening an older file whose page has no grid settings makes the view's refresh fail, when it should show the grid with default settings. Undo Zoom should step back one zoom level, but it currently throws away all zooming, so users cannot return to an earlier zoomed view.

The refresh builds `gridFont` straight from `pg.GridSettings.FontName` and `FontSize`. A page read from an older file has no `GridSettings`, so this dereferences null before `FillGrid` runs. `FillGrid` probably already assigns defaults to such a page, but it runs after the font is made. I will fall back to a fresh `GridSettings` for the font only, so the defaults match what `FillGrid` gives the page. I don't want to move the font creation below `FillGrid`, because the other fill steps may rely on the font. A test should null the page's `GridSettings`, refresh the view, and check that the refresh succeeds and the setting ends up filled in.

Undo Zoom correctly pops one level with `ZoomStack.Pop`, which restores the previous scale. It then calls `this.Refresh()`, which probably rebuilds the axes from the page in `FillChart` and so wipes out the restored scale. Calling only `graphCtrl.Refresh()` redraws the chart and keeps the popped state. A test should push two zoom states with different X scales, click Undo Zoom, and check that the axis min and max equal the first zoom's values.